The JSON splitter mis-splits records when an opening and closing brace share one line, because it keeps waiting for a close that never comes. Each output chunk also ends with a trailing comma before the closing bracket, which strict JSON parsers reject. Split files should hold whole objects and be valid JSON.

The parser walks the input line by line and tracks brace depth in c. Any trimmed line containing '{' bumps c and is appended to data2, and only a line with '}' and no '{' is the branch that closes an object. So a one-line object like {"a":1}, holds an opening brace, raises the depth, and never gets a matching decrement. Everything after it is misgrouped. The narrow fix is to raise c only when the line has '{' and no '}'. A balanced line then leaves the depth as it was and is still appended. I'm not counting every brace per line. That would be a bigger rewrite, and the input seems to be one object or bracket per line. Lines with several unbalanced braces still need a look.

When a chunk is written out, each JsonDatas entry is joined with "\n" and "]" is tacked on. The last object keeps its comma, so the file ends with ",\n]". Before closing I trim trailing whitespace and any trailing commas, then add "\n]". A test should cover a file with single-line objects and check that every emitted chunk parses.